Two bugs in the DevExpress.Refactor.Core naming code. First, when a primitive integer value is boxed as int, long or another integer type rather than decimal, the code that derives a part name from it throws an invalid cast and nothing catches it. It should accept any integer type. Second, the word-scanning loop never stops at the end of a sentence, so it picks up words past the period. It should stop at the sentence boundary.

Once the method has checked PrimitiveTypeUtils.IsIntegerType, it casts primitive.PrimitiveValue straight to decimal. In C# that cast is an unbox, and it only works when the boxed object really is a decimal. An int or long boxed value throws InvalidCastException, and the existing comment already notes that nothing catches it. The type check has already guaranteed an integer, so Convert.ToDecimal is enough. It widens any integral type without loss. I won't add a per-type switch, because Convert already covers the whole set. A test should pass values boxed as int, long, and perhaps byte or ulong, and check that GetPartName gets the matching decimal.

In the word loop, each word goes through RemoveSpecialCharacters before IsEndWord is called on it. That strips the period, so IsEndWord probably never sees a sentence end and never returns true. The loop keeps running until it hits a non-word that is not an article instead. I'll compute the end-of-word flag once from the raw words[i] and reuse it at all three break points. IsWord, IsArticle and foundWords still use the cleaned word, so the stored words stay free of punctuation. I'll avoid moving the cleanup to after the check, since every other use needs the cleaned form. A test should check that scanning stops after a word ending in a period, in both the checkWords and the plain word branches.